Restoring a backup can overwrite the current database even when the automatic "before restore" safety backup could not be made. The safety backup's result is ignored, so if it fails, for example because a file sits where the geri-yukleme-oncesi folder should be, the user's current data is lost with no way back. Also, temporary database copies in the temp folder are left behind when a backup or restore fails partway, or when an exception is thrown. A restore must refuse to proceed without a successful safety backup, and temp copies must always be cleaned up.

Right now RestoreBackupAsync extracts database.db from the zip into a temp file and checks its sha256 against the manifest when one is present. It then calls CreateBackupAsync into the geri-yukleme-oncesi subfolder and discards the returned Result. After that it clears the SQLite pools and copies the temp file over AppPaths.DatabasePath. The spec reference next to that call (§6.5) treats the safety backup as the fallback, but the code never checks whether one was made. Any failure inside CreateBackupAsync, such as being unable to create the folder, write the zip or copy the database, is caught there and turned into a failure Result. The restore then goes on and replaces the live data anyway. The fix is to keep that Result and return a failure, reusing its error message, before clearing pools or copying, so the current database stays untouched.

The temp file handling is fragile in both methods. In CreateBackupAsync, the temp copy is deleted only on the success path after the zip is written. If zipping, hashing or writing the manifest throws, the copy stays in the temp folder. RestoreBackupAsync deletes it on the checksum-mismatch return and on success, but not when an exception occurs between extraction and the final copy. With my new early return, a refused restore would also leak it. Adding one more File.Delete at each exit would keep this pattern going. Instead I'll hoist temp out of the try as a nullable string set to null and delete it in a finally when it is not null. Then every path cleans up, including the corrupted-hash return and the new refusal, and I can drop the scattered deletes.

On edge cases: when the backup file does not exist, the method returns before temp is assigned, so the null check covers it. A missing database.db entry probably also returns before temp is set; I should confirm that branch still behaves. File.Delete on a path that is already gone does not throw. It would throw if the file is locked, and an exception from a finally can override the returned Result. That seems unlikely for a file we just closed, but it is worth keeping in mind. The nested call is also fine: CreateBackupAsync has its own local temp and its own finally, so the two do not interfere.

Nothing outside this class needs to change. The callers already handle a failure Result from the restore.

The test should reproduce the failure realistically. After a successful backup, add a second user. Then delete the geri-yukleme-oncesi folder and write a plain file at that path so the safety backup cannot be created. Call RestoreBackupAsync on the earlier backup and assert that it returns a failure and that the user list still has two entries, which shows the live database was not overwritten.